Table styles and table area formats (differential formats, dxf) carry a number format. Today the number format collection has no defined way to map a dxf numFmt's numFmtId to one of its own format indexes, or back again. That mapping is needed so table formats can load and save their number formats correctly.

The number format collection already handles formats that the file lists by id, through AddLoadedFormat, where a built-in id keeps its built-in code. The table style and table area format work also reads and writes dxf elements, and each dxf's numFmt carries a numFmtId. Per ECMA-376 Part 1, 18.8.17 and 18.8.30, that numFmtId uses the same id space as the cell formats' number formats. So the mapping in both directions is the identity. I still want two named internal helpers, FromDxfIndex and ToDxfIndex, so the .xlsx styles load and save code goes through one documented place rather than silently assuming the ids match.

I'm avoiding a separate lookup table or any offset. Nothing in the spec calls for one, and it would only add ways to get out of step. The callers in the styles part's dxf reading and writing still need checking to be sure they use these helpers. A test should round-trip a custom number format set on a table style area, and also a built-in id, and confirm the numFmtId comes back unchanged.